When the web server returns a notice at login, the boot flow should show it in a common popup, and once the player confirms it, carry on loading data and reach the lobby. Today nothing covers this path, so a notice could strand players at login.

The existing login test boots straight to the lobby and checks the level and battle point labels, but nothing exercises the case where the web server reports a notice. The fake server under Player.Servers.Web probably needs a ServerNotice setting that the login response carries. The client has to show it through PopupManager as a CommonPopup and then resume the same data-loading sequence after the player says yes, not restart or stall. I still need to look at how the boot flow currently handles a notice field, if at all, and make sure the confirm callback continues the flow rather than only closing the popup.

The test sets the notice and waits up to 20 for the popup clone to appear. It checks that the notice text is in the PopupManager dump, then sends ClickYes. It uses BootToLobby to confirm the account's level label appears in the lobby. That pins down the text, the confirmation, and the continuation all at once.